Several static helpers on the Sys class are written with needless ceremony, which makes them harder to read. SmoothLerp, AngleToVector2 and ScoreString each declare a default-initialized result local, assign it once and then return it. The HSV conversion also casts the return of Mathf.FloorToInt to int, although it already returns an int. I want these helpers to read plainly, returning values directly with no redundant casts. Their behaviour and signatures must stay exactly the same, since other scripts call them.

Right now SmoothLerp computes an angle c by lerping between minus and plus half pi with the clamped t. It then stores Mathf.Lerp(a, b, (sin(c)+1)/2) in a local called result that was first set to default(float), and returns that local. AngleToVector2 follows the same pattern with a Vector2 built from the sine and cosine of the angle in radians. ScoreString sets result to null up front, builds the minutes, seconds and hundredths string with its zero prefixes, assigns it to result and returns it. Every one of these locals is written only by its default initialization and one assignment and read exactly once, so they are only noise. Likewise, in the colour conversion, varI gets (int) Mathf.FloorToInt(varH), and that cast does nothing because FloorToInt already returns an int.

The simplest fix is to return each expression directly and drop the cast. I am deliberately not touching the rest of the style, such as the split declare-then-assign pattern (float varH; varH = ...) in the HSV code or the `new` modifiers on the statics. Changing those would widen the edit and raise questions about hiding inherited members, and I want this to stay a pure local cleanup.

Nothing else has to change, because signatures and evaluation order stay the same. A quick test should still pin down the outputs. SmoothLerp(0, 10, 0.5) should be 5, and t outside 0..1 should still clamp. AngleToVector2(0) should be roughly (0,1). ScoreString should keep the current zero-prefix formatting.